When a migration targets Office 365, the script variables that should carry cloud context come out empty. Those are the destination mailbox info built from the MSOL user data, and the Exchange Online and MSOnline proxy script runners. The code currently assigns them only when the target is Exchange 2016, which is an on-premises target. The result is that scripts in Office 365 migrations get no cloud runners and no MSOL-derived destination data. An on-premises Exchange 2016 target, meanwhile, wrongly tries to build Office 365 proxy runners. The Office 365 variables should be filled exactly when the target is Office 365.

The class has two places that resolve script variables by name, one near line 257 and one near line 908. Both have branches for "dstmbxinfo", "o365exo" and "o365mso". In every one of these branches the guard is `MigrationPackage.MigrationType.TargetExchangeVersion = ExchangeVersion.Exchange2016`. For "dstmbxinfo", passing the guard leads to reading `Selection.TargetRecipient.AdditionalProperties("MsolUserData")` as an `Ellerix.MSOL.MsolUser` and copying fields such as DisplayName into a Hashtable. For "o365exo" and "o365mso" it creates an `EllerixEXOProxyScriptRunner` or an `EllerixMSOProxyScriptRunner` from `Ellerix365Proxy` session IDs. There is even an inline comment saying the Office 365 runners are built only for an Exchange2016 target.

That reads like a mix-up between two enum members. The logic is plainly Office 365 logic: MSOL user data, EXO and MSO proxy sessions. The guard should be `ExchangeVersion.Office365`. Nearby, the "dstdirentry" branch already uses `Selection.TargetRecipient.IsOffice365Based` to skip the LDAP clone for cloud recipients. That fits the idea that the cloud branches belong to an Office 365 target, not to Exchange 2016. With the current guard, an Office 365 migration leaves these variables unassigned. An Exchange 2016 migration tries to use `Ellerix365Proxy` sessions that probably do not exist for an on-premises target.

I could have switched the guard to `Selection.TargetRecipient.IsOffice365Based` instead, since that is per-recipient and already used close by. But the runners depend on the package-level proxy sessions, which are set up per migration type, not per recipient. Keeping the check on `TargetExchangeVersion` stays consistent with how those sessions are probably created. It is also the smallest correction. So I am swapping `Exchange2016` for `Office365` in all six guards and fixing the comment so it says the runners are built only for an Office 365 target. The two resolver blocks duplicate each other, and both need the same fix, or the bug will survive in one path.

For "dstmbxinfo" there is an edge case: an Office 365 target whose recipient has no "MsolUserData" entry. The existing `ContainsKey` check still protects that. Whatever the code does for non-Office 365 targets is outside these branches, and I am not altering it. Exchange 2016 targets will now leave "o365exo" and "o365mso" unassigned, which is what the comment says should happen. I also need to search the rest of the project for other places that treat `ExchangeVersion.Exchange2016` as meaning Office 365. That includes where `Ellerix365Proxy` sessions are opened. If those use the same wrong value, the runners here would receive empty session IDs.

A test should set up a migration package with `TargetExchangeVersion = Office365`. It should resolve "o365exo" and "o365mso" and expect runner instances of the EXO and MSO proxy types. It should resolve "dstmbxinfo" with MsolUserData present and expect DisplayName to be populated. For an Exchange 2016 target, the same variables should come back unassigned. Both resolver paths need coverage.